A vendor can now have several contacts of different kinds, such as a general contact and a sales contact. Contact handling still assumes exactly one contact per entity and has no notion of a contact kind. It also ignores websites completely: they are never loaded and never saved. The vendor admin screens need three things. First, list an entity's kinded contacts, each with its e-mails, addresses, phones, websites and locations. Second, save those contacts, including their websites and URLs, without clashing with the plain per-entity contact. Third, remove a single phone from a contact. The existing single-contact behaviour must keep working unchanged.

Right now GetContactInformation loads the one contact row for an entity type and id, then fills in its e-mails, addresses and phones. SaveContactInformation always runs an INSERT with ON CONFLICT on (contact_entity_type_id, contact_entity_id), so one entity can only ever have one contact. That model cannot hold a vendor's general and sales contacts side by side. Websites are also missing from both reading and saving, even though the vendor pages need them.

My plan is to add a contact_type_id to contacts. Rows where it is NULL are the plain per-entity contact. Rows where it is set are kinded contacts. GetContactInformation then filters on contact_type_id IS NULL, so existing callers keep getting the same single contact and never see a sales contact by accident. The upsert's conflict target narrows to the same predicate, ON CONFLICT (...) WHERE contact_type_id IS NULL. That clause probably needs a matching partial unique index in the schema, so the migration needs a look. Once the index is partial, inserting a kinded contact never conflicts, which is what lets several coexist. Because of that, saving can no longer rely on the upsert to find the row. When contact.Id > 0 I update by id, setting contact_type_id and enabled. Otherwise I insert. A ContactTypeId of 0 or less becomes NULL, so untyped callers behave as before.

Next I pull the e-mail, address and phone loading out of GetContactInformation into a private FillContactInformation and append websites to it. The new GetContactInformationList can then reuse that same loading for every kinded contact, rather than copying the queries. The list selects contacts with contact_type_id IS NOT NULL, ordered by contact_id. For each one it also adds the locations that LocationService.GetContentLocations returns for ContentType.Contact into ModifiedLocations. The Contact entity probably needs a ContactTypeId property for this, and the composite needs Websites and ModifiedLocations. Those types still need checking.

Websites work like phones: a website row joined through a contact_website link carrying is_primary and enabled. I expose GetWebsites publicly and order it primary first, then by link id. I set Website.Enabled to true because the query reads no enabled column for the website itself. url_id may be NULL. In that case Url stays null; otherwise I fetch it through UrlService.GetUrlByUrlId. On save, if a WebsiteInformation carries a Url, I save it through UrlService first and copy its id into Website.UrlId. If Url is null, the existing UrlId is kept as it is. The website row then goes through the same Update-or-insert pattern, and the link goes through SaveLink with "contact_website"/"website_id".

DeleteContactPhone deletes only the contact_phone link for that contact and phone. The phone row itself stays. This mirrors how the links are saved, and avoids deciding here whether the phone is shared with anything else.

Tests should cover the following:
- GetContactInformation ignores kinded contacts for the same entity.
- Saving a kinded contact twice with its id updates the row rather than inserting a second one.
- Saving a new untyped contact for an entity that already has one hits the conflict path and returns the existing id.
- Websites round-trip with and without a URL, and the primary one comes back first.
- GetContactInformationList returns each kinded contact with its own children and locations.
- DeleteContactPhone removes the link but leaves the phone row.